When the WRX is standing still or creeping along, the sideways friction on all four wheels goes wrong. Each wheel's grip values are worked out by dividing a constant by the car's speed over a friction factor. At zero speed that division produces infinity, and at very low speeds it produces enormous values. The wheel colliders then get nonsense friction curves at exactly the moment the car starts moving or comes to rest. Grip should stay finite and sensible near a standstill, while the speed-dependent falloff at normal driving speeds stays as it is now.

Right now each update rewrites the sidewaysFriction curves of RR, RL, FR and FL. The rear wheels get extremumValue 13000 and asymptoteValue 15000, each divided by (rigidbody.velocity.magnitude / Friction1). The front wheels get extremumValue 15000 and asymptoteValue 25000, divided by (magnitude / FrictionF). Grip therefore scales inversely with speed, which is the intended feel. The existing comment even admits that the division gives infinity at zero speed. As speed approaches zero the values blow up, and at exactly zero they are infinite. That is what feeds the wheel colliders garbage whenever the car is stationary.

The smallest fix that keeps the curve's shape is to put a floor under the speed used in the denominator. Clamping the magnitude with Mathf.Max to at least 1 means that below 1 m/s the car is treated as moving at 1 m/s. The values then top out at their 1 m/s level, which is the constant times Friction1 or FrictionF. Above 1 m/s nothing changes, so the comment's example of 7800 at 10 m/s still holds. I considered two other options. One is skipping the update when speed is zero, but that still leaves huge values just above zero. The other is adding a small epsilon, but that still allows very large grip. A floor of 1 is simple and easy to explain. I'll update the comment to describe the new behaviour rather than the infinity.

The same expression appears eight times, and every one needs the clamp, or one wheel will still receive infinity. Friction1 and FrictionF are multipliers in the numerator sense, so a zero value there would make grip zero rather than infinite. That case is unaffected by this fix. I'm not changing how Friction1 is chosen in the branches above. Whether FrictionF can ever be zero still needs a look elsewhere.

A test should put the car at rest and check that all eight values are finite. At zero speed and at 0.5 m/s they should equal the 1 m/s values. At 10 m/s with Friction1 of 6, the rear extremumValue should still come out at 7800.